When DeleteConsumer or ChangePassword has its first attempt fail and the retry policy tries again, the retry does not resend the request body properly. The JSON payload should go out intact on every attempt, so a transient failure does not turn into a failed account deletion or password change. The same problem exists in other services that post JSON bodies through the retry wrapper.

Right now each of these methods serializes the token to JSON and builds a single StringContent before calling QueryServiceWithRetryPolicy. The lambda it passes captures that one `data` instance, so every retry hands the same content object to InvokeApiAsync. An HttpContent is normally disposed or consumed once a request finishes, so a second send is likely to throw or to post an empty or broken body. That makes the retry useless exactly when it is needed. The fix is to build the content inside the lambda, so each call to the delegate creates a fresh StringContent from `serializedToken`. I could buffer the content or reset it instead, but the retry wrapper just re-runs the delegate, so creating new content there is the simplest option and matches what the delegate already does for the other arguments.

The serialized string is computed once outside the lambda, which is fine because strings are immutable and the token does not change between attempts. The same captured-content pattern is in the Estia, AC and settings services, so those get the same treatment, including the comment in SaveConsumerSettings that describes reuse. A test should force the first attempt to fail, let the retry succeed, and check that the second request carries the same complete JSON body to /api/Consumer/DeleteConsumer and /api/Consumer/ChangePassword.